Several places borrow a screen-size constant, ScreenTilesHigh166, for values that have nothing to do with screen size. Examples are the byte offset of a unit's 16-bit field, a custom map format version, and a tile slot threshold. Any change to screen dimensions would silently corrupt unit decoding and versioning. Each place should state its own value.

When decoding a unit, the code builds a little-endian ushort from payload[ScreenTilesHigh166] and payload[16]. That only works because the constant probably happens to equal 15, so it sits next to byte 16. The same constant stands in for format version 15 across the version-floor code. It is also the blank-tile slot threshold, and ScreenTilesWide166 caps the Area occupant counts. The number is borrowed only because it matches. I could keep a named constant and rename it. But the value plays different roles in different places, so one shared name would still couple unrelated things. Writing the literal 15 keeps the neighbouring byte offsets, and the neighbouring version numbers 16, 14 and 13, reading consistently.

Behaviour must not change as long as the constant was 15, so I'll check its definition. A test should decode a known unit payload and confirm that the ushort equals payload[15] | payload[16] << 8. A second check should confirm that a map using format 15 still gets version 15.